The online match and login code in the BelsaVo.Wq.Wd namespace no longer builds against the reworked socket and match state enums and the shared helpers. It still refers to state names that are gone: a "断开" socket state and the "比赛中" match states. It also throws through a bare Exception() call that does not resolve. In addition, the static match notification hooks are declared in a form that code outside the class cannot assign or raise. I want it building again with the same behaviour: reconnect on login when the socket is closed, and set the right in-play state when rejoining a dropped game.

On login, when the socket reports the disconnected state, the code calls So.ConnectCore and then LoginCore, and it passes the failure message to the fail callback if connecting fails. That state is now called SocketState.已关闭, so only the name in that branch changes. I still need to check the SocketState definition to confirm that 已关闭 is the state where a reconnect is right, and not one that means something different. The rejoin callback for a dropped game currently picks between MatchState.比赛中_禁止报名 and MatchState.比赛中 based on Is对局开始后不允许报名. The new names are 对弈中_不允许报名 and 对弈中_允许报名, and I keep the same mapping. MatchBase returns false by default, and Match对抗赛 overrides it to true, so a league-style 对抗赛 lands in the no-registration state. A test should pin down both outcomes. The "unknown match type" branch calls a bare Exception(), which does not resolve here. I switch it to Gbl.Exception(), and I should check that this helper exists and returns something throwable.

The static hooks such as OnAddMatch积分赛, OnAllowIconChanged and On启动对弈界面 are declared as C# events. That means only the declaring class can invoke or assign them. Probably some other code, such as UI pages or the refresh logic that MatchBase triggers, now needs to raise or assign them directly, which is why I turn them into plain delegate fields. The other option would be to add a public raise method for each hook, but plain fields keep the calls simple. The trade-off is that a subscriber using = instead of += would silently drop other handlers. I should scan the callers for that, and every invocation must still tolerate null, as Gbl.Call appears to.

Beyond compiling, tests should cover three things. First, a closed socket triggers a reconnect and then a login, and the fail callback gets the network message if connecting fails. Second, a login while already connected goes straight to LoginCore. Third, rejoining sets the game to OgState.对弈中, moves to the next move, and clears the pending dropped-game reference.